Three bugs in the social management screen. When a club name or memo contains "Z", forbidden special characters are no longer stripped. Opening club edit can carry over a join-type choice left from an earlier edit. Removing friends leaves the friend list stale and scrolled to the wrong spot. Each should behave consistently.

In TextChanged, the branch for text containing "Z" runs Regex.Replace with pattern [Z] and replacement "Z". That does nothing, so any forbidden characters typed alongside a Z stay in the club name or memo. I want that branch to strip the same special characters as the other branch but keep Z. A single Replace with a MatchEvaluator does this: it keeps a match whose value is "Z" and returns empty for anything else. The character class should probably mirror the one the else branch uses, with Z added, so it still needs a look against that pattern. The doc comment also needs rewording to match. A test should check that input like "Z@a!" becomes "Za", and that text without Z is unchanged.

OnClickClubEditBtn resets club_edit_click_icon_num but leaves change_join_type alone, so a value from an earlier edit can leak into the next one. I'll set it to "default" there too. In the friend-removal callback, both lists get cleared but the view is never refreshed. Calling OnClickFriends probably rebuilds it, and I then set grid.localPosition back to save_grid_position so the scroll position holds.